The decryption helper pads or truncates the key into a 16-byte buffer named keyBytesb. That name differs from keyBytes by a single letter, so the two are easy to confuse. I want a clearer name that says what the buffer holds, with decryption behaving exactly as it does now.

Right now the method copies at most 16 bytes of keyBytes into a fresh 16-byte array called keyBytesb. It clamps len to that array's length and relies on the untouched tail staying zero. It then assigns that array to both rijndaelCipher.Key and rijndaelCipher.IV. The logic matches the comment above it, but the name keyBytesb says nothing about its role. It also sits next to keyBytes in the same Array.Copy call, where swapping the two arguments would be an easy slip to miss in review.

I'm only renaming it to paddedKeyBytes, which describes the fixed-length, zero-filled buffer. I considered tidying the copy into a different construct, but that would change more code than the readability problem calls for. Since it is a local, every use is inside this method: the length check, the clamp, the copy, and the two cipher assignments. All of them must switch together. A round-trip test with a short key, an exactly 16-byte key and a longer key should pin down that decryption results stay unchanged.